The jukebox misbehaves in three ways. Clicking an arrow makes the arrow jump across the screen instead of giving a small nudge. The disc slide can stop short of its slots. On a disc whose only track is locked, stepping through tracks leaves the selection somewhere other than where it started. The color text animation also turns recolored letters fully transparent. The arrows should wiggle in place and settle back. Discs should land exactly on their slots. A fruitless track search should leave the original track selected. Recolored text should stay visible.

Several things in Jukebox are wrong. The arrow feedback calls DOPunchPosition with a vector built as ±10 plus the arrow's current x. DOPunchPosition takes a relative punch, so an arrow sitting at x = 500 is punched by about 510 units. The fix is a plain ±10 on x. The disc slide loop runs while t < _animationTime, so its last sample comes just before the end and the discs can stop short of originalPositions. I want one final pass where t has reached or passed _animationTime. Remap clamps t, so that pass lands every disc on its slot. I'll track that with a lastFrame flag instead of adding a separate snap after the loop, so the per-disc positioning stays in one place.

The track search is the subtler case. It steps trackIndex by direction, skips locked tracks, and returns without changing music once it comes back to _currentTrackSelected. At that point _currentTrackSelected has probably already been moved by direction earlier in the method, so the early return leaves the selection off by one step. Undoing that step with _currentTrackSelected -= direction before returning puts it back on the original track. I still need to confirm exactly where the increment happens. This only matters on a disc where every other track is locked, such as a single-track disc whose only song is locked. That disc needs testing in both directions.

For the test, I'll give the jukebox a fourth disc, Remix1, holding one Remix1 track, and place the right arrow at x = 500. After turning to that disc, pressing UIHorizontal twice should leave the title at "UnlockRemix1" and not disturb it. Turning through the other discs should then produce the same sequence as before, ending on Base2. At the end, the right arrow's x must be back within 490 to 510. Under the old punch it would be far outside that range.

Separately, the TextColorAnimation test currently expects the recolored vertex to have alpha 0. That expectation locks in the vanishing-text bug. With Color.red the expected value should be (255, 0, 0, 255). The animation source still needs a look to see where alpha gets dropped. The rope-skin and rebind tests change alongside this, but they cover other fixes.